Pasting calibration pairs from a spreadsheet into the calibration grid goes wrong in several ways. If the paste starts at any row other than the first, rows are filled from the wrong fields of the clipboard. A short paste with only one or two fields per line can fail with an error in the 20-pair limit check. Pasting three-column data into the coefficient column reads the wrong fields. Pasted rows also skip the processing that a typed edit triggers. Pasting should fill each row from its own clipboard line, whatever the start row and column layout, and behave like typing the values.

The paste handler splits the clipboard text into a flat `values` array. Each line's last field keeps its trailing "\r", so the first field that holds "\r" tells me how many fields a line has: one, two, or three. With three fields the middle one is skipped. For each target row `i`, the code picks the Reynolds number and the flow coefficient from `values`, offset by `rowHandler`, which seems to be the row where the paste started.

The main fault is the index arithmetic. The code computes `(i * 3) - rowHandler` and `(i * 2) - rowHandler`. This subtracts the start row once, but it should subtract a whole line's worth of fields for each row skipped. The example in the comment shows it: row 3 with the paste started at row 1 reads fields 5 and 6. The correct fields are 4 and 5, because that is the third line of a two-field paste. When the paste starts at row 0 the error cancels out, which is probably why it went unnoticed. Applying the offset to the row first, as `(i - rowHandler) * width`, gives the right line for every start row. I need this fix in each of the column branches. I will also correct the comment's example so it matches the new behaviour.

The limit check that enforces at most 20 pairs reads `values[1]` and `values[2]` before it looks at the array length. A paste with only one field, or a one-column paste shorter than three lines, can index past the end. The evaluation short-circuits, so putting the length test before the `Contains` check is enough. This keeps the same thresholds of 21, 41 and 61.

The branch for `pastedColumnIdx == 2` only knows the two-field layout. Any line that does not start with a "\r" field is read as two fields, so a three-column paste into the coefficient column reads the wrong fields. I will add the three-field case, reading fields 0 and 2 of each line as the other branches do. The existing two-field path stays as the fallback. This makes all three column branches follow one pattern.

Last, the code builds a `CellValueChangedEventArgs` and then throws it away. So whatever `CalibView_CellValueChanging` and `theView_CellValueChanged` do for a typed edit never runs for pasted rows. I could route the paste through the grid's own cell-setting API so the events fire naturally. But the code writes straight to `CalibrationData.Data[i]`, and changing that would alter how values reach the model. Instead I will keep the args and call both handlers directly with `calibView` as the sender, before `UpdateCurrentRow`. Whether `CalibView_CellValueChanging` accepts this args type, and whether running both handlers per row has side effects, is something I still need to check against their definitions.

Tests should cover these cases:
- Two-field and three-field pastes that start at a row other than 0, checking that each row gets its own line's Reynolds number and coefficient.
- A start at row 0, to confirm nothing changed there.
- A single-value paste and a two-line single-column paste, which must not throw in the limit check.
- Pastes just over 20 pairs in each layout, which must still show the exceed message.
- A three-field paste into the coefficient column, which must skip the middle field.
- Any state that the value-changed handlers update, which must reflect pasted rows just as it does typed ones.